The KVK pages tests need to check that a second dataservice fetch for a company shows what changed at the KVK since the first fetch. Setting this up means uploading certificates and an office PFX as an owner. A multipart upload helper already does exactly that, but no other test class can reach it.

In KvkDataserviceJobTests, PostFileAsync is a private static helper. It builds a multipart form with the antiforgery token from PortalFactory.TokenAsync for the KvkDataservice admin page, adds any extra fields, attaches the file under the given field name and posts it to a handler. The new test in KvkPagesTests has to do the same setup: post the KVK certificates bundle, then a self-signed office PFX with its environment and password fields. Only after that can it fetch the extract twice and look for the kvk-changes table.

I could copy the helper into KvkPagesTests or move it into PortalFactory. The lightest option is to change private to internal, so the test assembly can call KvkDataserviceJobTests.PostFileAsync directly. That keeps one copy of the token and multipart logic, and its signature and behaviour stay the same. The existing dataservice tests keep working unchanged. The real check lives in the new test, which asserts that "Nieuw B.V." appears inside the changes table after the second fetch.